The security and metadata-removal actions in the control-methods code no longer build against the current main window and main user control. The Protect, Unprotect, Mark Redaction and Apply Redaction cases call handlers on the main user control by names it does not expose. The metadata flow opens its confirmation box and wait box through a main-window helper that is no longer there under that name. Each action should again reach its existing handler, and both dialogs should open as before. Usage tracking, the dialog-result check and the background strip-and-save must keep working as they do now.

Right now the eActionSecurity switch casts App.object_0 to MainWindow, takes oMain as ucMain, and calls PasswordProtect, RemovePassword, MarkRedaction or ApplyRedaction. After each call it records usage through App.cTracking_0.method_0 with the matching eUTM_BTN_TYPE value and returns. The metadata path builds a frmAlertBox with IDS_METADATA_MSG and YesNo buttons and shows it through MainWindow.method_34 with the last argument true. It returns if int_0 is not 0. It then builds a frmWait with IDS_WAIT and shows it the same way with false, before the work moves to a thread-pool thread.

The fault is a naming mismatch. ucMain and MainWindow have been reshaped alongside this file, and these call sites still use the old member names. The names used elsewhere now give a clue. The OCR code already opens frmSingleOCR_0 through MainWindow.Show_Progress with the same three-argument shape: a window, an owner or null, and a bool. So the helper this file wants is probably Show_Progress. Closing goes through Progress_Close elsewhere, which fits that pairing. On ucMain, the handlers for protect, unprotect, mark redaction and apply redaction now go by method_62, method_63, method_59 and method_60. The names are unclear, so I still need to open each one and confirm it does the matching job before I wire it in. Getting protect and unprotect the wrong way round, or mark and apply, would still build but would act wrongly.

I could add thin wrappers on ucMain under the old descriptive names instead. That would scatter a second set of names over the same behaviour while other callers already use the current ones. Pointing the calls straight at the existing members keeps one name per handler and touches only this file. Show_Progress already exists and is used this way, so no new helper is needed there either.

The behaviour around the calls must not shift. Tracking still happens only after the handler returns. If the handler throws, the outer catch still skips tracking, as the comment says. Each case keeps its own button type, including the existing ApplyRedctionBtn spelling, since that is an enum value and not something I should rename here. The alert box stays modal through the true argument, so int_0 is set before the check. The wait box stays non-modal through false, so the worker can start while it is showing. If the modal and non-modal flags were swapped, the dialog result would be read too early, or the UI would block.

Other files are being aligned in the same pass, for example the calls to IsDigitalSignatureExistWithProtection, ValidateDigitalSign and UpdateHeaderUIData. I should run a full build to catch any remaining stale names. A test should check three things. Each eActionSecurity value should reach the intended ucMain handler and record the matching tracking button. A non-zero dialog result should stop the metadata flow before the wait box appears. A zero result should show the wait box without blocking.